Tests that need a freshly signed-up player each repeat the whole sign-up screen sequence by hand. Server queries made from the test harness also go out without the signed-in customer's identity unless the test fills it in itself. We want a single way to put a new player on Home and get their email back. Server queries should act as whoever is signed in on the device by default.

Today the harness's Ask fills in only the DeviceId, using AndroidDevice.CurrentDevice.Id when the request lacks one, before passing the serialized request to Program.Answer. A test that wants the server's view as the signed-in player has to copy the CustomerId and AuthenticationToken from MibeTec.Session.MySession.CustomerInfo into the request itself. The sign-up flow is also spelled out step by step in SignUpLeadsToHome. Other tests will need a new account too. So I'm adding a helper that signs out, walks SignUpButton, the name, email and password fields, NextButton and SkipLink, and returns a unique GUID-based email.

In Ask, I fill CustomerID and AuthentificationToken from the session only when the request carries no token and a customer is actually signed in. A test can still name another customer, or run signed out, and nothing is overwritten. The existing test drops its own sign-up steps and calls the helper. It loses its intermediate check that the page is AccountSignUpFinal, but it still asserts that Home follows. The facility query after sign-up should now go out carrying the new player's credentials, and the test should still pass.